This quote package class has accumulated small pieces of dead and redundant code that make it harder to read and do needless work. The step that numbers newly added quotation parts queries the database for the maximum PItemNo twice and discards the first result. Fetching quotes to update makes an extra copy of a list it already has. There is a duplicated header assignment, a variable with a confusing name, and a list that is created but never used. Tidy these up so the behaviour stays the same, with less wasted work and clearer code.

In the method that assigns PItemNo to newly added quotation parts, the code stores `getMaxPItemNo(quoteNumber)` in `maxPItemNo`, never reads that local, and calls `getMaxPItemNo(quoteNumber)` a second time when it passes arguments to `Database.update`. Every call therefore runs the max lookup twice. The fix is to pass `maxPItemNo` into the update. Both calls read the same data with nothing in between, so the value going into the `{1} + ItemNo` expression should not change. I keep the local and drop the inline call, not the reverse, because the named local makes the format arguments easier to read.

The method that gathers quotes to update ends with `quotes.ToList()`. Its return type is `List<PCGeneric.Quote.BaseQuote>`, and the early exit in the catch returns a fresh list of that type. So if I return `quotes` directly and it still compiles, `quotes` is already a list, and `ToList()` only makes a shallow copy. I should check that no caller depends on getting a separate copy from any list this class keeps internally. If `quotes` is a local built inside the method, that cannot matter.

The rest is cleanup with no effect on behaviour. The header builder assigns `header.VehModelNo = ""` twice, around `header.VehSeries = ""`, so I remove the second assignment. In the method that inserts into Indents, the dictionary decoded from `dataLine.partDescn` is called `massage`. The name is unclear and says nothing about what the dictionary holds, so I rename it `dataLineExtra`, since it carries extra fields packed into the data line, and update its one use, `["partDescn"]`, in the insert arguments. In the price-update routine, `notAssessac` is created after the empty-count check and, as far as I can tell, is never used, so it goes too. I need to search the rest of that method to confirm nothing refers to it before I delete it.

None of this should change what is written to the database. A test should pin down that updating newly added parts still sets PItemNo to the existing maximum plus ItemNo for rows where PItemNo is null, ideally with a count showing a single max lookup. It should also check that the Indents insert still takes the description from the decoded `partDescn` key, truncated to 50 characters, and that the header comes back with `VehModelNo` and `VehSeries` empty. For the quote list, the same quotes should come back in the same order.